The test harness cannot yet take a run from Home into the first battle of a mission. The battle scene it builds does not match what the game expects. Windows, effects, plates and labels that the game shows only when needed start out active. Some colour arrays are missing. Labels do not sit under the plates or frames they belong to. The pool prefabs do not know which pool they belong to. A scripted trip into battle therefore hits wrong state or exceptions. Battle should be reachable and playable from a script, just as the Home flows already are.

The scene builder works from one shared table of per-field settings: array sizes, `Inactive`, `Prefab`, `Absent`. Each scene method then adds its own overrides before calling `BgmPrefab()` and `Setting()`. The battle scene method so far only marks `HomeControoler` and `OpningControoler` absent and sets `SettingManerger.NPCObj`. Everything else in `BattleView`, `BattleActionControoler` and the battle parts of `SettingManerger` comes out active. Some arrays the battle code indexes also have no size: `BattleView.textPlateColor` and `BattleView.damageTextColor`. I'm adding a `Play.ToBattle` route that goes from Home through the map and the yes/no dialog into a battle. It needs a scene the battle code can actually run in.

In the game, most of these objects are hidden until used. That covers the alert window, text plates, hit/rank text, crit/blood/heal effects, boss-appear range, names, the target marker, the rage button, gem-get text and the battle tweet button. I'll mark them `Inactive` in the battle scene only. They are battle-specific, so the shared table is the wrong place. Some are per-element: `gurdGuide`, `bloodLabel`, `gametext`, `stageIcon` and `SettingManerger.light`. For those the whole field must not be hidden; each index 0 to 3 gets hidden separately. Of the first four, all but `bloodLabel`, which has size 2, already have size 4 in the shared table. I should still check that `SettingManerger.light` is really sized for four entries. The two colour arrays get their sizes, 4 and 2, in the shared table next to the other `BattleView` entries.

The hierarchy matters too. The game turns a plate on or off and expects its text to follow. So after `Setting()` has made the instances, I place `rankText` and `battleViewText[0]` inside `textPlate`, and `hitText` inside `hitTextPlate`. `dungeonClearLabel` goes inside `bossAppearRangeObj`, and the character labels inside `charaTextObj`. The action controller's target sprites and mask go inside `targetObj`. This has to happen after `Setting()`, because the instances don't exist before it.

The pool prefabs `instanceObj1` to `instanceObj6` need a `PoolObjDell` with the right `poolObjID`. That should be the index plus one. The release path probably reads that id to pick the pool, so a wrong or missing id would put objects back in the wrong pool, or throw.

`itemWindowControoler` and `AdMoviewWindow` sit in a type list that another scene method marks inactive before its own `Setting()`. Battle never runs that list. The battle method sets only its own entries before `Setting()`, so I'd rather not depend on another scene's list for windows the battle code may open. Putting both names in the shared table next to `YesNoButtonControoler` makes them start inactive wherever the table applies. Then they can leave the type list so the same setting isn't kept in two places. The remaining windows in that list stay as they are, since the battle flow doesn't touch them.

For testing, a run built from `Play.ToBattle()` should reach battle and pass `NoException`. That means pressing `Button1` on the yes/no dialog and waiting, with all tutorial flags already set. It is also worth asserting that each pool prefab carries id 1 to 6 in order. A plate's text should go inactive along with its plate, so a missed reparent shows up. The Home-only flows should behave the same after the window entries move into the shared table.